When a device reports its unit ("# units" or a property ending in "_units") only after the settings rows are built, that unit is never taken up. The page and the rest of the app keep showing the unit known at construction, often none. Units the device reports at any time should be stored and shown, just as when the user picks one.

Today the constructor loops over the properties once. For each one it reads the value description and calls SetUnits with the identification, the description and mw.DeviceCnt - 1. SetUnits switches on the identification, so "# direction", for example, goes to mw.DirectionFilters via StoreUnit. After that nothing listens. A reply that arrives later, such as an info reply carrying the unit, changes the DeviceProperty but never reaches the stored units or the labels. The LX page has the same gap, and its existing NewPropertyData handler is made to take its level unit. I'm following that pattern here.

I subscribe to NewPropertyData in the constructor loop. In the handler I filter on "# units" or ids ending in "_units" so that unrelated properties do nothing. The work is marshalled to the UI thread with Dispatcher.BeginInvoke, and I skip it when Application.Current is null, which probably covers tests. I only act when TryGetValueDescription succeeds, so a value that isn't a known option is ignored. I use GetDeviceIndex() rather than DeviceCnt - 1, because by the time data arrives more devices may exist. After storing, RefreshUnits updates what is shown. A test should feed a unit reply after construction and check that the stored unit follows it, and that a non-unit property leaves it alone.